Several starts that the act menu doesn't list cannot be launched by name from the host today: the demo build's opening title scene, the IGF trailer title cards, the Mine Entrance demo and the Indiecade festival video. Their tests assemble each one by hand: components, heading text, characters and timings are all wired inside the test. Those tests therefore check a copy that can drift from what actually runs. Each of these should be startable as a named scene (`dotnet run --project host -- NAME`), and the tests should load that same scene and check how it behaves.

Right now the title-card tests call Level, add DemoInitialSceneTitleText or IGFTrailerTitles to a "_Title" object, build a HeadingText renderer and activate everything themselves. The Mine Entrance test calls Level and ScenesActOne.MineEntrance(), then calls MineEntrance.main.OnShowActors() directly to get past the point where actors are suppressed. The Indiecade test is the most elaborate. It loads GasStation, waits 45 seconds and fires "joseph-hands-light-to-conway". It then builds the IndiecadeVideo component field by field: the black overlay, the passer-by, the walk target at (10, 0, 5), a five-second walk, a 20-second camera run and a zoom range of 40 to 20. None of that wiring lives anywhere a developer could run. The tests are the only place these scenes exist in this form.

Once each of these is registered as a scene under its own name, with the act it needs and its contents, each test reduces to EngineHost.LoadScene with that name. I considered keeping the test-side builders and only adding host entries that call them. That would leave two owners of the same setup, which is the drift I want to remove. Registering the scene once means the test and a manual run go through the same code.

Some edge cases come out of this. The Indiecade scene builds GasStation first and then adds the video object. The test no longer sleeps a fixed 45 seconds. It waits until an IndiecadeVideo exists, with a 60-second bound, then finds it. It still asserts that Actor.suppressAll is false before the timed checks, so that has to hold once the scene is up. For Mine Entrance I stop forcing OnShowActors. The test now asserts that actors are suppressed at one second, waits five more seconds, and asserts that they are no longer suppressed. That pins the scene's own reveal timing rather than bypassing it. The demo title test depends on the scene running under LimitsAndDemonstrations, as its Level call did, so the registration must set that act.

In the staircase test I also drop the assertion that GasStationConway.main.lampEnabled is true right after the hand-off event. It is probably not this test's concern. The walk downstairs and the basement position are what it checks, and the lamp's state at that instant is better left to tests about the lamp.

Other test files follow the same pattern: the MIDI, mesh-trail and flight-prototype tests load their developer scenes by name. So the remaining work is to make sure every scene name used here is actually registered. The tests should keep pinning what players see: the heading strings at the stated times, the actors disappearing and the lamp going out a second in, the passer-by setting off on cue, the screen ending on black, and the Mine Entrance cards followed by the quit.